In the demo method that generates an EDOKA document and saves it to the database, the local `clsdok` variable is named `doq`. That looks like a typo and reads inconsistently. It should be given a clear, consistent name so the demo is easier to read and follow. Behaviour must stay the same.

The method builds a `DocGenerator_from_EDOKA` and creates a placeholder `clsdok`. It then replaces that object with the result of `Generate_Doc_EDOKA(dokumentid, ref clsdata)`. Next it passes the result's `dokument` to `db.Save_To_DB`, nulls out its locals, and returns `dokumentid`. The local holding the document is called `doq`. That is probably a slip for `dok`, which matches the `clsdok` type name and the `gendok` naming nearby. Since this is demo code people copy from, the odd name is worth fixing.

The fix is a local rename to `dok` at every use in the method: the declaration, the assignment from `Generate_Doc_EDOKA`, the `Save_To_DB` argument, and the final null assignment. The variable is local, so nothing outside the method is affected. I'm not changing the redundant placeholder construction or the manual nulling here, because that would go beyond a rename. No new test is needed. The project just has to compile, and the document saved under `dokumentid` should stay the same.